The weight histogram analysis misbehaves in two places. In the 15000-interval estimate, every bin with any nonzero count gets averaged in, so stray noise bins pull the result off the real peak. Separately, the downward scan over the load array can walk past the start of the array and crash on short or low-load data. Both should give correct results and stay within bounds.

The 15000 averaging compares each d15000 bin against b3000 / 2.0, but b3000 is still 0 at that point, as the existing comment says. So the "above half the peak" filter passes every bin with any count, and isolated noise bins skew SC3000 and the resulting average. The fix is to first find the peak by scanning d15000 over Metr.MAX_INTERVALS_15000(NPV) into b3000, then run the existing half-peak loop unchanged. The same averaging pattern appears again under Diap > 2 near CalN15000, and it needs the same peak pass. I probably should check that b3000 really starts at zero in both places and is not carried over from an earlier use, because a max scan only raises it. If every bin is zero, the peak stays zero and the strict > test admits nothing, so the later division by the bin count needs a guard somewhere.

The loop that decrements k2_n while Diap > 1 keeps going whenever count1 < 10. The k2_n > 1 guard applies only to the MIN_LOAD half of the condition, so with a small starting k2_n the loop can reach m[-1]. I'll put k2_n >= 0 first in the condition so it short-circuits before any indexing. Tests should cover a histogram with a low stray bin that no longer shifts the estimate, an all-zero histogram, and a starting k2_n below 10 that now exits cleanly.